When a user cancels an interactive Microsoft Graph sign-in, whether by declining consent or by closing the browser window, the result depends on which tenant call was running. Sometimes it surfaces as a cancellation and sometimes it does not. Both ways of backing out should be reported as a canceled authentication for every tenant and application operation.

In this file, tenant information gathering turns a ServiceException into CanceledAuthenticationException only when ParseMicrosoftGraphErrorCode returns "access_denied". The verified-domains path does the same only for "authentication_canceled". So declining consent during domain lookup, or closing the window during tenant display, falls past that filter. It then goes to whatever later handler or caller there is, probably as a generic failure instead of a cancel. The other utility classes that create, update and delete applications and gather tenant details have the same single-code filter.

I'll have every one of these filters accept both codes with a pattern `is "access_denied" or "authentication_canceled"`. That keeps the exception type and the message for each operation. The existing test pairs each cancel style with only one method. I'll swap the pairing so that access_denied drives TenantVerifiedDomains and a closed browser drives TenantDisplayAsync, and I'll update its comment to match. Each of these must throw CanceledAuthenticationException.